The Master form no longer matches the POS configuration enums and device types it uses. It still names enum members such as the touch mode and the "training not activated" value by their old names. The short names `Scale` and `Port` no longer point clearly to the device classes. The form should compile again and behave as before. A touch-screen terminal must still switch on touch handling. The training-mode tag must stay empty when training is off. A configured scale must still be opened at startup.

Right now the constructor sets `Touch` by comparing `posConfiguration.Mode` with `PosModeType.Touch`. It gets the scale through the bare name `Scale.Get`. For a serial thermal printer it hides the training tag when `trainingMode` equals `TrainingModeFiscalType.NotActivated`. The configuration enums now name their members differently: `PosModeType.TouchScreen` and `TrainingModeFiscalType.None`. The sibling partial-class files are being moved to the new names for Split, SessionClose, Shutdown, QuantityWeightBarcodes and the training checks, so this file has to follow. My reading is that `Scale` and `Port` now resolve ambiguously, probably because another type or member with the same short name is in scope.

The fix is a straight rename with no change in meaning. `TouchScreen` keeps the same touch detection, so the idle manager is still built from the correct `Touch` value. `None` keeps the rule that the tag is empty when training is off and shows `Strings.List[906]` otherwise. For the scale I write out the full name `Albeno.Pos.Devices.Scales.Scale.Get`, because it appears only in this one place. For `Port` I add a using alias to `Albeno.Pos.Devices.Serials.Port` at the top of the file. That is probably better than qualifying each use, since the serial port type is likely used in more than one spot in this form. I still need to check those uses.

The main risk is a rename that quietly changes meaning: `None` must really be the "not active" value, and `TouchScreen` must really be the touch mode. I will check the enum definitions. A test should confirm three things: a touch-screen configuration sets `Touch` to true and creates the idle manager in touch mode; the training tag is empty for `None` and shows the training string for any other value; and a configured scale is created through the devices `Scale.Get`.